When a store purchase fails, the purchase-failed event reports the wrong reason. A player who cancels the purchase dialog is reported as a duplicate transaction, and every other failure is reported as undefined. Screens and analytics therefore cannot tell a cancellation from a real failure. The biller also only says whether any purchase is in progress, not whether a particular bundle is. Failure reasons should be accurate, and callers should be able to ask about a single bundle.

Right now the failure handler takes the product id out of `_buyList` and then sends `BundlePurchaseFailedEvent`. It maps `PurchaseFailureReason.UserCancelled` to `BundlePurchaseFailureReason.DublicateTransaction` and every other reason to `Undefined`. That mapping is simply wrong. A cancel is not a duplicate, and "undefined" gives listeners nothing to act on. I'll map cancellation to a user-canceled reason and everything else to a purchase-failed reason. The enum probably needs those two values, so I have to check it and add them. Any subscriber that currently branches on `DublicateTransaction` or `Undefined` after a failure also needs a look, so it doesn't quietly stop reacting.

On the interface side, `IBiller` only offers `PurchaseTransactionExists`, which is a global flag. A bundle button needs to know whether its own bundle is in flight, so I'm adding a per-bundle query. `_buyList` already tracks ids from purchase start until success or failure, so that is the natural thing to back the query with. One edge case: the id is removed before the failure event goes out, so a listener that asks from its handler already sees the bundle as not in transaction. That is the ordering I want.

Separately, `DebugWrapper` is probably reachable without the `Services` alias now, so I'm dropping the alias and the qualified calls.

Tests should pin down three things. Cancellation yields the user-canceled reason. Another failure reason yields purchase-failed. The per-bundle query is true only between starting a purchase and its completion or failure.